In the graph code, the local variable that holds an axis's ScaleView is named as though it were a scroll bar, and the local that holds the selected profile index has a name unrelated to profiles. Both names mislead anyone reading the sizing, sync and profile-switching logic. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same view sizes, positions, sync arithmetic and registry values. The goal is only that the code is easier to follow and safer to change later.

In several handlers I set the visible width of the chart's X and X2 axes, and each time the AxisScaleView is stored in a local called AxisScrollBar. That is wrong. The object is the axis ScaleView, and the chart's scroll bar is a separate concept. The name is reused for both MyRsChartArea.AxisX.ScaleView and AxisX2.ScaleView, and someone reading it could fairly think Size and Position are being set on a scroll bar control. In the profile handler, the selected index of comboBox_Profile goes into wRsGraphRay and is then written to the registry under "RsGraphProfile". The "Ray" part of that name is unclear and has nothing to do with the value.

The fix is a pure rename. I'll call the view local scaleView everywhere it appears: the trackbar-style handler that returns early to RsGraph_GetData, the profile-change block, and checkBox_Sync_CheckedChanged. The profile local becomes wRsGraphProfile, which matches the registry value name it feeds. I'm keeping the w prefix so it fits the surrounding Hungarian-style names such as wGraphCount and wStr. I'm not touching that style more broadly.

I thought about pulling the repeated size-and-position block into a helper, since the same four lines appear in three places. That would change structure, though, and it would make this change harder to review as behaviour-neutral. The sync handler also differs: X2 is only adjusted when OldAxisPos differs from AxisPos, and its position is rebuilt from X2's truncated whole part plus AxisPos % 1. So a shared helper would not cover every case cleanly. For now I'll rename only and leave any consolidation for later.

Nothing else should have to change. These are method-local variables, so no other file or member can refer to them. The registry key path, the "RsGraphProfile" value name, and the ToString() of the index all stay the same, so stored profiles keep working. The arithmetic must stay identical: (double)wGraphCount * (long)MyInterval * 1 for Size, the assignments to AxisPos, OldAxisPos, AxisPos2 and OldAxisPos2, and the Math.Truncate expression in the sync path. The existing comments about visible width and fractional-part sync still read correctly with the new name, so I'll leave them as they are.

One edge I want to be careful about is reassigning the single local from AxisX's view to AxisX2's view. After the rename, every line that follows the reassignment must refer to the X2 view. This matters most in the sync handler, where the X2 Position is both read and written after the switch. If I missed an occurrence, the code would fail to compile rather than silently target the wrong axis, because the old name would no longer exist.

There is no behaviour to test beyond what already exists. A build confirms the rename is complete. If there are tests, or I do a manual check, they should confirm a few things. Switching profiles still stores the selected index under RsGraphProfile. The X and X2 views still get the same Size after a graph-count change. Enabling sync, after X has scrolled, still puts X2 at its whole-number position plus X's fractional part, for example 41.25 when X2 is at 41.7 and X is at 12.25.